When two threads call FileExtend.GetAllFiles on different folders at the same time, the results get mixed up. One caller can get back paths from the other caller's folder, and sometimes the call throws. Concurrent calls should each return only the files under the folder they were given, just as they do when called one at a time.

GetAllFiles gathers its results into a private static List<string> _files, which the recursive helper getAllFiles fills. The doc comment on that field says openly that one list is shared by every call, even calls made at the same time from several threads. So two concurrent walks append into the same list and probably also clear or replace it under each other. That explains both failures: paths from the other folder turn up in the results, and enumeration throws while the list is being changed. The narrowest fix is to mark _files with [ThreadStatic], which gives each thread its own list and leaves the recursion as it is. I also need to rewrite the comment so it states the per-thread behaviour. Passing a local list down through the recursion would be cleaner, but it would change the helper's signature. I still need to check that the list is set up on each call and not only once, because a ThreadStatic initializer runs only on the first thread.

The test builds two sibling folders, "x" and "y", with 300 empty files each. It runs two threads that each call GetAllFiles on their own folder 100 times and record whether any path returned does not start with that folder. An exception also counts as mixing. The test then asserts that neither thread saw any mixing. That pins down both the leaked paths and the crashes.